In the HeadWalls dialog, clicking the place-headwall button without choosing a headwall type crashes, because no selected item exists to read. Placing with no type chosen should work the way it does with a type: continue with an empty type rather than throwing.

Today btnPlaceHeadwall_Click sets CsGrading.headWallType from cbxHeadwallType.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and the call throws before the form hides and HeadwallCreate runs. I'll switch to Convert.ToString(cbxHeadwallType.SelectedItem), which returns an empty string for null. I prefer that over guarding with an early return or a message box, because it keeps a single path through hide, create and close. Downstream code then sees an empty type instead of the dialog dying. How HeadwallCreate handles an empty type probably still needs a look.

For the test, I'll run the HeadWalls command twice. The first run keeps the existing 'U' Type behaviour. The second run only clicks btnPlaceHeadwall, with no type chosen. The collected messages should then end with "Headwall Type Selected = " and have nothing after it. That pins down both the missing crash and the empty-string value.